The Fare fragment files and several sibling ZhuYuan fragments carry stale using directives for namespaces they no longer use, such as Prism commands, YiBao, Dip and PatientList. This clutters the files, adds analyzer noise and hides real dependencies. These files should import only the namespaces they actually need.

The using block at the top of this Fare file still pulls in Microsoft.Practices.Prism.Commands, Prism's InteractionRequest, RenneZa.Controls.Interface, RenneZa.His.Dip.Interfaces, several ZhuYuan fragment namespaces (Drug.Interfaces, Fare.Config, PatientList) and RenneZa.YiBao.DanJi. These are probably leftovers from code that has since been moved or deleted. They add noise, and they can make the file look coupled to the Dip and YiBao modules when it may not be. I plan to drop them and keep the System, Emr, His.Common, Models, Common.Fragments and Service.Client imports the file still relies on. The same cleanup applies across the sibling DoctorsAdvice, Cost and Utils files.

The risk is an extension method or attribute that only resolves through one of these namespaces. That would not show up as an obvious type reference. So the check is that the project still compiles cleanly with no new errors or ambiguity. Apart from that, runtime behaviour should not change.